Today the main menu scene only builds the experience display. It needs the full menu: a top bar with back, settings and a connection-state control, a progress bar, the exercise browser, and a start overlay where the player logs in, registers or picks "Play offline". The experience tests must keep passing once that start screen appears on every launch.

At the moment the menu scene builder just calls BuildExperience on the canvas, so the level title, level number and percentage labels are visible right after startup. That is why ExperienceTests can assert on game.Screen() straight away. I am rebuilding the scene around a MainMenu component. It gets a top bar, a progress bar that holds the experience display, a main panel with the exercise browser, and a StartOverlay. The overlay has login, Facebook, register and offline buttons, and it probably hides the top bar and progress bar until the player chooses one. After this, the experience labels are probably not reachable on a fresh start.

For the tests I could bypass or disable the overlay in test mode. I prefer to drive the real flow instead: click OfflineButton after each construction and each game.Restart(), before any screen assertion. This goes everywhere that reads the screen. That covers the level-up check that expects "Lvl: 2", the "25%" check after setting totalexp_expDataSlot to 150, and the "Lvl: 20 (max)" check at 19000. The tests should still pin down that the experience values survive a restart and render the same way after the start overlay is dismissed. The other test files that inspect this scene probably need the same treatment, which still needs a look.